The private handler in the Compras fragment that receives the option chosen on the status-change options screen is misspelled "Seleciou" instead of "Selecionou". I want the name corrected so it reads properly, matches the project's other "Selecionou" names, and is easy to find by search.

The handler fragOpcoesTelaSeleciouOpcao is assigned to frag.ResultadoBusca right after frag.Tela is set in the view-creation code. It takes an OpcaoTelaAltStatusCompraDto, forwards it to ActionSelecionouOpcaoTela if that is set, and returns false. The name drops "on" from "Selecionou", so it doesn't match ActionSelecionouOpcaoTela beside it, and a search for the correct spelling misses it.

I'll rename it to fragOpcoesTelaSelecionouOpcao and update the ResultadoBusca assignment at the same time. The method is private and passed as a delegate, so no outside callers bind to it by name. Still, other files are probably touched in the same cleanup, so I should grep the project for other places using the "Seleciou" spelling and fix them consistently. Behaviour doesn't change: the delegate, the forwarding, and the false return stay as they are. A successful build is the main check. A test would only need to confirm that picking an option still reaches ActionSelecionouOpcaoTela.